Sending a remote button press registers a callback on the caller's cancellation token and never releases it. A long-lived token therefore collects a callback on every press, and cancelling it much later still fires old callbacks against finished presses. The callback should live only for the duration of one press, however that press ends.

Right now the method calls cancellationToken.Register with a callback that unhooks propertyChangedHandler from unit.PropertyChanged and cancels buttonPressTcs. The registration returned is thrown away. After the press completes, times out, or sendButtonPress throws, the callback stays attached to the token. If the caller passes a token that lives across many presses, these callbacks pile up, and each keeps unit, the handler and the completion source reachable. When the token is finally cancelled they all run, doing stale unsubscribes and TrySetCanceled calls on tasks that already finished.

I'll keep the CancellationTokenRegistration and dispose it in a finally block around the subscribe, send and wait. That covers every exit path: success, the TimeoutException branch after the 5000 ms delay, a cancellation exception, or an error from sendButtonPress. Using a using declaration would be about as tidy. Disposing waits for a callback that is already running, so there is no race on teardown. The logic inside stays as it is. A test should run several presses on one shared token and check that, when it is later cancelled, no old handler or completion source is touched.